Exporting the data model (ExportStuff, as the pilot-records export runs it) does not work reliably. The output paths use backslashes, so on a system whose separator is a forward slash the files land under odd names instead of inside DataModel/. The CSDL export writes nothing at all, because WriteModelToCsdl is empty. The export should produce FieldIndices.cs, csdl.xml, the full model and mappings, and the overrides file under DataModel/ in the current folder, on any platform, so the generated model can be used and checked.

Today ODataService builds every output path with backslashes: overridesPath, FieldIndices.cs, csdl.xml, the FullModel folder, and the Models path that ExportRecordFields reports. Windows accepts backslashes, but elsewhere a backslash is an ordinary file-name character. The files would then probably sit flat in the current folder with the backslash kept in their names, and Directory.Exists("DataModel") would only guard an empty folder. Forward slashes work on both platforms. Path.Combine would be tidier, but these are fixed literals, and the exporters probably append their own file names to the FullModel prefix, so plain forward slashes are the smallest change. WriteModelToCsdl has an empty body, so csdl.xml is never written. I want to create an indented XmlWriter on the file name and call CsdlWriter.TryWriteCsdl with the OData target. For now I ignore the errors it returns, since the export itself should not fail over them.

Other files need changes too. The generated overrides file has to compile. The ODataBuilder class should be NotPublic. AutoOverrides should be NestedPrivate. The AddOverrides_ methods should be public static. Each call should reference ODataBuilder.overrides instead of this.overrides, because the code runs in a static context. A singular relation should pass RelationCollectionFlag.Singular instead of a bare false. The recordNames lookup should ignore case, so that a record like PROCESS maps to its mixed-case class name.

A test should run ExportStuff with the current directory set to a temporary folder. It should then read the files back from DataModel/ and check four things. FieldIndices.cs must hold each PROCESS field at its dictionary index. NAMEMapping.cs must give City, Flag and Customer their indices and offset. NAME.cs must type Address as a list. The overrides file must register AddOverrides_NAME, mark City as Singular and leave Address out.